Right now a caught fish's stars are added to the star total at catch time. That is before the player claims them in the "got a fish" star dialog. The total should only grow when the player presses Claim. That way the counter animation on the main view matches what was actually collected, and a fish that is never claimed gives no stars. Grid box removal should also stay consistent across the claim dialogs.

Today FishDataItem.IsFishing adds data.StarNum to FishDataModule.Stars inside its setter, the first time it flips to true. GetFishStarView's Claim despawns the grid item and asks MainView to remove the box. The star gain is tied to saving the catch flag, not to the player's action. I'll drop the increment from the setter, so IsFishing only saves state. In GetFishStarView I'll keep the FishDataItem passed in OnOpen as a field, and Claim will add fishData.Data.StarNum to FishDataModule.Stars. I want it in the view and not in some other hook because Claim is the one place where "collected" actually happens. The IsFishing doc comment needs updating to match.

gridItem.DoDeSpawn() is also called from GetFishStarView, GameBoxInfoView and ItemUnlockInfoView right before RemoveGameBox. GridList's removal path should call item.DoDeSpawn() itself, just before returning the transform to the pool. Then all three views drop their own call and nothing is despawned twice. Tests should check two things. Catching a fish alone leaves Stars unchanged. Claiming adds exactly StarNum and removes the box.